When saving the output image, the save routine parses the chosen file name twice: once to get the extension and again after the save to remember the folder. The file name should be parsed once and that result reused, so the code is simpler and the extension and remembered folder come from the same parse.

In MainForm's save handler, I take the file name from SaveFileDialog and call GetFileNameInfo on it to get FileExt, lowercased with LCase. That extension drives the JPEG quality prompt and the Select Case that picks the ImageFormat. After a successful save, SaveFilePath is set by calling GetFileNameInfo on the same FileName a second time and reading Path. FileName does not change in between, so the second call repeats the same work. It also leaves room for the two uses to drift apart if one call is ever edited without the other.

I'll parse once into a local T_FileNameInfo and read both FileExt and Path from it. I'm keeping it as a local rather than adding a helper, because only this method needs it. One caution: the local's name, FileInfo, matches System.IO.FileInfo. If that namespace is imported here, the name could confuse readers, so it may need checking or renaming. Behaviour should stay the same: the chosen format, the quality prompt and the remembered folder do not change. SaveFilePath is still set only when the save does not throw. A check should confirm that saving as jpg, tif and png still writes the right format and that SaveFilePath ends up as the chosen folder.